The caption lookups for units, PIDs, PPIDs, FMIs, PSID FMIs, PSIDs and SIDs decide whether the database call worked by casting its return code to a byte and comparing it with a bare zero. That is hard to read, hides which code counts as success, and could treat a failure code as success if the code's value is wider than a byte. These checks should test directly for the database's named success result, so success is judged in one clear and consistent way. The captions returned on success, and the fallback on failure, should otherwise stay as they are.

Each caption method calls a routine on Tea2ApciDataContext: DBGetUnitCaption, DBGetPIDCaption, DBGetPPIDCaption, DBGetFMICaption, DBGetPSIDFMICaption, DBGetPSIDCaption or DBGetSIDCaption. Each one fills a StringBuilder and returns a result. Right now the method returns the builder's text only when `(byte)result == 0`, and otherwise takes its existing fallback path. The result is an APCIDBReturnCodes value, and the byte cast is unclear about intent. The zero literal also assumes success maps to zero without saying so.

The cast can also be wrong, not just hard to read. If the enum's underlying type is wider than a byte, any code whose low byte is zero would wrap to zero and be read as success. The caller would then get whatever text the builder happens to hold, probably an empty string. Comparing with APCIDBReturnCodes.SUCCESS avoids the truncation and states the meaning. I could also cast to int and compare with zero, or add a small helper for an "is success" check. Either would keep a magic number or add indirection for a one-line test, though. The direct enum comparison is the plainest option, and all seven sites should use it so none keeps the old idiom. I still need to confirm that SUCCESS is defined as zero, so that today's normal path behaves exactly as before, and check whether other files in the project use the same byte-cast pattern.

Everything else in these methods stays as it is. byte.Parse on the fmi text still throws on null or on text outside 0 to 255 before any lookup runs. The (short) casts on psid and sid still wrap values above 32767 to negative numbers. An empty caption and a missing caption still look the same to callers, as the existing comment says. The success branches return the same StringBuilder contents, and the failure branches are untouched.

A test should pin down, for each of the seven methods, that a SUCCESS result returns the filled caption and that a non-success result takes the fallback. If the enum has a value whose low byte is zero but which is not SUCCESS, the most useful case is to show that such a value is no longer treated as success. Doing that probably needs a fake or substitutable data context.